Opening a "RewardsSlab" record for viewing or editing does not load its details the way other master lists like Area, Route or PriceList do. Reward slabs should load through the same category/group lookup so their data appears when a record is opened.

In this branch the code checks ViewName against a fixed set of simple master types: Area, IUnit, Route, Godown, the customer, item and service category and group variants, PriceList and Series. For a match it fills ResTable by calling GetData with the "GetCatGrpDet" procedure, passing the view name and Id. "RewardsSlab" is not in that set, so it never reaches this lookup and its details do not load. The smallest fix is to add "RewardsSlab" to the same condition rather than write a separate branch, because reward slabs seem to be the same shape of master data and the shared procedure takes the view name as its argument. I'm assuming GetCatGrpDet can handle 'RewardsSlab'; that procedure probably needs a matching case on the database side, so I still need to check it.

An existing oddity stays as it is: the null-coalescing operator binds to the whole concatenated string, not to Id. A test should open an existing RewardsSlab record and confirm ResTable holds its row. It should also check that the other listed views still load unchanged.